In the ECR3 integration, the decimal overloads of ServiceCardPayment and ServiceCancelLastPayment wrap the RoundMoneyDown() call in redundant parentheses when converting the amount to cents. Tidy these expressions for readability without changing the amount sent to the terminal.

Both decimal overloads, ServiceCardPayment(decimal amount, string variableSymbol) and ServiceCancelLastPayment(decimal amount, string transactionID), compute amountCents as the rounded amount times 100. They then cast it to int and pass it to the int overloads. The extra parentheses around amount.RoundMoneyDown() do nothing. A method call binds tighter than multiplication, so the value is the same either way. The parentheses only suggest an ordering concern that isn't there.

I'm dropping the parentheses in both places so the two conversions stay consistent. I'm leaving everything else alone: the comments already describe the 12.34 to 1234 behaviour, and the (int) cast that drops any leftover fraction stays where it is. Because this is purely a readability change, existing tests should pass unchanged. If there's coverage for these methods, a check that 12.34 still produces 1234 cents in both paths is enough to confirm nothing moved.